When an invoice-processing workflow uses a hierarchy assignment, the approval chain starts from the default node the hierarchy helper is given, not from the position of the invoice's main contact worker. Approvals can therefore go to people outside the responsible person's reporting line. When a main contact worker position can be found for the workflow, the hierarchy should be walked starting from that position. When none is found, the standard behaviour should stay exactly as it is. The goal is that invoices are routed to the right approvers without breaking existing hierarchy setups.

Our extension of WorkflowHierarchyProviderHelper already has a private static helper, dlwipMainContactWorkerPositionId. It takes the node id, level and WorkflowContext and returns a position id string, which starts out empty. Judging by its name, it probably resolves the main contact worker's position for the record behind the workflow. Nothing in the extension calls it when the hierarchy moves to the next node, though. The standard getNextNode still receives whatever _nodeId the framework passes, so the helper's result never affects who gets the approval.

The fix is a chain-of-command wrapper on getNextNode. It calls dlwipMainContactWorkerPositionId first, and if the result is non-empty (TrueFalse on the string) it replaces _nodeId with that position before calling next. I am changing an input, not a result, so a post-event handler would be the wrong tool. A pre-handler that rewrites the argument would be less obvious to read and harder to keep next to the existing helper. Doing the override before next means the standard logic still does all the hierarchy walking. We only choose where it starts. The return value of next is passed back as it is, so callers see no difference in type or meaning.

Edge cases. When the helper returns an empty string, _nodeId must stay untouched, so every workflow without a resolvable main contact behaves as it does now. _nodeId is an object, and assigning the string position to it should be fine as long as the standard helper treats node ids as position ids. I still need to check that this is what the base getNextNode expects and not a worker record id. _level and _workflowContext pass through unchanged. The substitution happens every time getNextNode is called, so I need to think about later levels. If the helper returns the same position on every call, the chain could keep starting from the same node instead of moving upward. Whether that happens depends on how the helper uses _level and _nodeId, and I need to look at it before finishing. Any post-handlers subscribed to the wrapper will see the substituted node id in the post args, which seems right.

Beyond the method itself, the chain-of-command registration for this extension class has to pick up the new wrapper. I expect the build to generate that, but I will confirm it. I should also make sure no other extension in the model wraps getNextNode in a conflicting way.

Tests should cover three things. With a context whose main contact worker has a position, the next node must be computed from that position. With no position, the result must match the standard helper's result for the original node id. Across consecutive levels, the chain must still progress and must not loop on the main contact's position.